This class is hard to follow because a key field and some calls have opaque names: the queue of pending commands is called `TiK`, and the refresh calls go through `base.DCAH`. The wanted outcome is clearer naming and consistent calls in every part of the class, with behaviour left as it is.

Right now one path takes the tab lock from `TabManager.yt39()` and calls `base.DCAH(Guid.Empty, default, false)` inside it. Another method calls `wRi()`, groups the `gzw.qzn` entries in `TiK` with `Wgh.zgc.STqm` using the `cc.cmi.cnm` key selector, passes each `group.Group` to `lRP`, and then clears `TiK`. From that use, `TiK` is probably the buffer of commands waiting to be flushed, so I'm renaming it to `pendingCommands`. The other part of this class in `hdw` also clears it, so I have to rename it there in the same step or the build breaks. I'll also search for any remaining references.

I'm changing `base.DCAH` to `this.DCAH` in both files so the calls read the same way everywhere. That only keeps behaviour identical if this class doesn't override `DCAH`. If it is virtual and overridden here, the call would go to a different method, so I need to check that first. A test should confirm that flushing still groups the entries, calls `lRP` once per group, and leaves the buffer empty afterwards. It should also confirm that the refresh still runs while the tab lock is held.